Levels whose board is not 9×9 get their hidden config's move-static stones read at the wrong positions. On a ten-row board, stones meant for the last cells are lost or land in the wrong places. Hidden move-static stones should follow the level's actual row and column count, as every other layer does.

In LevelLoader, the hidden config parses its symbol and tool layers with ConfigReader using the level's row and column. The move-static stone layer, though, goes through ParseIntMatrix with a hardcoded 9, 9, and a comment says this is always the case. On any board that isn't 9×9, the stone matrix has the wrong shape. Its indices stop lining up with the symbol layer. On a larger board, the stones past the first 81 cells are never reached. I could pad or remap a 9×9 result to the board size. But that keeps a fixed grid that the data doesn't actually have. The plain fix is to pass row and column, as the neighbouring parses do, and delete the stale comment.

For the test, I'm extending the existing hidden-config assertions in LevelDataTests. I'll load level 22 in "Play", which I'm assuming has ten rows. Then I'll check that hideConfigItemLayerData holds MoveStaticStone1 at both index 0 and index 89, which covers the first and the last cell. How the rebuilt layer maps symbols to entries probably also depends on these indices, so I still want to look at it.